On the community page (Comunidad.aspx), searching and then using the page links seems to lose the search: page 2 should keep showing the filtered results and the "Se han encontrado N coincidencias con su búsqueda." message. Location filtering also needs coverage. A chosen locality should stay selected even when no result matches the search text. Going back to "Seleccionar..." should filter by province alone. "Mostrar todas" should also clear the province so a later search covers every province. The page should match the fixed behaviour of the lost-pet and foster pages and be covered by tests.

On the pet pages, a first GET that has a stored filtered list but no search text and no dropdown filter is treated as a reset, and the search is dropped. A pager link is a plain GET to the page with IDP and no text, so it hit that reset and page 2 showed the full list. Those pages now also check that IDP is absent before resetting, and the reset clears the stored province and locality selections as well. The community page probably has the same structure and the same fault. I still need to check its load logic and apply the same IDP check and session cleanup there. The alternative is to carry the search text in the pager URLs, which would change every link the pager builds. Keeping the stored list is less work and matches the pet pages.

The paging test creates 16 entities that share a unique prefix, searches for the prefix, and then requests page 2 with PageSize=15. That page size leaves exactly one item on the second page. The test asserts that the count message still reads 16 and that the only name on page 2 is the one ending in "15". That pins both that the filter survives and that the ordering is stable.

The location test grows from the existing province-then-locality case. First I choose CABA and post a locality change to Palermo with text that matches nothing. The label must still read "Palermo, CABA" rather than the selection snapping back. Then I post locality "0" with the real text, which should give "CABA" and only the Palermo entity. Last, "Mostrar todas" followed by a search for the Bernal entity must find it, which shows the province selection was really dropped and not kept in session.